The event-provider class in the GalvaTro namespace has remove-handler logic that compares each sink helper's delegate to the handler using `Equals(handler) == true`. This appears in every event's remove path, for destroyed, objectNameChanged, sigNotifyPPTStateChange, signalPPTChangeMode, signalPPTPageInfoChanged and signalNotityCenterModuleChanged. The redundant comparison with a boolean literal is noise, and style analyzers flag it. Please clean up these conditions so they read naturally. Unsubscribe behaviour must not change: the same helper is matched, removed from the list and unadvised as before.

Each remove accessor in this class loops over `m_aEventSinkHelpers`. It casts each entry to `IHHUIControllerEvents_SinkHelper` and checks two things: that the event's delegate field on the helper is not null, and that `Equals(handler) == true`. On a match it calls `RemoveAt(index)` and then `m_ConnectionPoint.Unadvise(helper.m_dwCookie)`. After that it does more work depending on `count > 1`. The `== true` adds nothing, because `Equals` already returns a bool. Analyzers report it as a redundant comparison, and anyone reading the code wonders whether some nullable or tri-state value is involved. Nothing like that is.

The change is to drop `== true` and use `Equals(handler)` directly as the second operand of the `&&`. It applies in six places, one per event: `m_destroyed_1Delegate`, `m_objectNameChangedDelegate`, `m_sigNotifyPPTStateChangeDelegate`, `m_signalPPTChangeModeDelegate`, `m_signalPPTPageInfoChangedDelegate` and `m_signalNotityCenterModuleChangedDelegate`. I also considered reshaping the check into `handler.Equals(...)` or using the `==` operator on delegates. Both change which side gets dereferenced or which equality is called. The null guard currently protects the helper's field, not `handler`, so flipping the receiver could throw when `handler` is null. I'm keeping the receiver and method exactly as they are. The surrounding parentheses stay too, so the only difference is the literal comparison.

Edge cases are unaffected. Short-circuit evaluation still skips `Equals` when the helper's field is null. `Equals` on a delegate can only produce true or false, so removing the comparison gives the same result. The comment near the first occurrence says only the first helper whose delegate equals the handler is removed, so a handler added twice needs two removes. That still holds, since the matching logic and the loop control are untouched. The odd spellings `m_destroyed_1Delegate` and `signalNotityCenterModule` stay as they are. Their meaning is unclear, and renaming them is outside this cleanup.

Nothing else in the file needs to change for this. The add accessors and the sink helper class probably don't contain the same pattern, but it's worth a quick search for any other `== true` or `== false` comparisons in the file so the style is consistent.

A test should pin down that unsubscribe behaviour is preserved. Add a handler to one of these events and remove it. The test should check that the helper is removed from the list and that `Unadvise` is called with that helper's cookie. It should also check that removing a handler that was never added leaves the list untouched, and that a handler added twice needs two removes. Since the change is purely syntactic, a successful build plus the existing event tests should be enough confirmation.